On the folder contents page, folder names, descriptions and file names that contain characters like < or > come out as raw markup. They should show as literal text, so a folder named "Doc contents <old>" reads exactly that way in the header and the list.

On the FileList page, the header labels take fd.DirName and fd.Description straight from GetDirDetail. The grid's name literal, ltName, gets FileName the same way. Labels and literals emit their Text without encoding, so user-entered names are interpreted as HTML. The fix is to wrap each of these values in HttpUtility.HtmlEncode at the point where it is assigned. Encoding on input would instead alter stored data and could double-encode in places that already encode. The hf_link branch, right next to the name literal, sets the link target. That probably needs its own look, but encoding it as text is not what fixes the visible name.

The same mistake probably appears elsewhere. DirList's node.Text puts DirName next to markup that is meant to render, the red count font, so only the name part should be encoded there. The SetFileRight labels also need it. For tests, insert a subfolder named with angle brackets and a description containing <draft>. Then assert that the page shows &lt;…&gt; in the subfolder link text and the description. Plain names, such as the lb_DirName span holding "Doc contents", should still render unchanged.